The live-data pages can misbehave when a user leaves a page and comes back quickly. The background polling loop reads the page's `_ct` field each time it goes round. When the page reappears, that field holds a new token, so an older loop may keep polling when it should stop. A second problem is in the page finalizers. They tear down bindings and content on the finalizer thread, and they crash the LiveDataPage finalizer when its content was never turned into a grid because building the charts failed. Polling should stop reliably for each appearance, and teardown should no longer throw or touch views off the UI thread.

Today `triggerReadVariables` starts a `Task.Run` loop that checks `_ct.IsCancellationRequested` and calls `_ct.ThrowIfCancellationRequested()` on every pass. It also passes `_ct` to `Task.Run`. Since the loop reads the field and does not keep its own copy, a later appearance that assigns a new token to `_ct` moves the old loop over to the new token. Cancelling the old appearance's source then never reaches it. The fix is to copy `_ct` into a local `ct` before the task starts and use only that local inside the loop and as the `Task.Run` argument. Each loop is then tied to the token of the appearance that started it. The same pattern applies in the line-chart page and the two special-function pages, where `ct` also has to be passed into `readVariable`.

The finalizer `~LiveDataPage` casts `Content` to `Grid` with no check, walks its children, removes bindings, nulls things out and forces GC, all on the finalizer thread. Xamarin.Forms views should be touched on the main thread. I will wrap the body in `Device.BeginInvokeOnMainThread`. I will also replace the hard cast with an `is Grid` check, because the content is not a grid when chart building failed. Each child is still cast to `CustomLiveDataDashboardView`, since only those are added. The settings and line-chart page finalizers get the same main-thread wrapping. Their bodies stay as they are.

A test should start polling, re-appear the page with a fresh token, and cancel the first token. The first loop should then end with no alert. The test should also check that finalizing a page whose content is not a grid does not throw.